The code in the myHome form that finds song presentations and the Blank_Presentation.ppt template joins its path parts with backslashes. Each site writes this separator by hand, and the other myHome file that builds the same paths needs the same treatment. I want every one of these paths, both the existence check for the blank template and the per-song myPath for 16x9 and other formats, to use forward slashes the same way everywhere. The files located must stay the same: same drive, same tph_ folder, same letter subfolder, same file name. Building presentations and opening a single song should work as before.

Right now each method in this part of myHome builds paths by concatenation. It takes _installedDrive, adds "\tph_" and _userFormat, then "\Blank_Presentation.ppt" for the template. For a song it adds "\" plus the first letter of the title, then "\" plus the title. In 16x9 the title gets an "_16x9" suffix before ".ppt". The same string appears in the File.Exists check, in fn, and in both branches of the myPath assignment, once in the build loop and once in the single-song handler further down. The other myHome file repeats the same code in its two build routines, so it needs the same edit to keep them in step.

My plan is to replace each backslash separator in these concatenations with a forward slash and change nothing else. The drive, the folder naming, the letter subfolder, the 16x9 suffix and the ".ppt" extension all stay the same. I am not adding a shared helper or switching to Path.Combine. Either would reshape the code at every call site, and I want the resulting strings to be easy to compare against the old ones. The MsgBox text is only what the user reads, so I leave it as it is. The comment that describes the layout with backslashes also stays, because it only describes the folder structure.

Some points still need a check. .NET's File.Exists accepts forward slashes on Windows, but I still need to confirm that PowerPoint's Presentations.Open, which receives fn and myPath, handles them the same way. If _installedDrive ends with a separator, the result has doubled separators, so I should look at how that value is stored. A title that is an empty string still makes Substring throw. A test should fix the expected strings: with a drive of "D:", format "16x9" and song "Amazing Grace", the path is "D:/tph_16x9/A/Amazing Grace_16x9.ppt", and in other formats the same path has no suffix.